The vibration screens read numeric text files: an air waveform with four columns (time, pressure, average envelope, max envelope), Monte Carlo results where columns 1 and 2 are used, and a spectrum with frequency and value. On machines whose regional settings use a comma as the decimal separator, these files load wrong or not at all. Rows get silently skipped or values come out distorted, so charts and results are empty or incorrect. The files should load the same way whatever the Windows locale is, so analyses are consistent across customer installations.

Each of the three loaders splits a line on `delimiterChars` and calls `double.TryParse` on the fields. A row is kept only when every required field parses. These calls use the current thread culture. The data files are written with a period as the decimal mark, so under a culture such as German or French, "1.25" either fails to parse or is read with the period as a group separator, giving a very different number. In the first case the row is dropped silently. That is the same path that skips header lines, so nothing in the UI signals a problem. In the second case bad values reach `aryAirWave`, `_MonteResultArray`, or the spectrum series.

The fix is to parse with `CultureInfo.InvariantCulture`, which ties the format to the file and not to the user's machine. I'll pass `NumberStyles.Float` explicitly, because the overload that takes a provider also requires a style. Float allows leading and trailing whitespace, a leading sign, a decimal point, and exponents. Those are what numeric output files contain, and values like "1.5E-03" keep working. It leaves out thousands separators, which is fine: a thousands separator could be confused with the delimiter and should not appear in these files anyway. Changing the thread culture around the loads would also work, but it is broader and could leak into UI formatting. Explicit per-call parsing is local and easy to read. The skip logic stays as it is, so header rows and short lines are still ignored. I'll add the `System.Globalization` using.

One point still needs a check: whether `delimiterChars` includes a comma. If it does, invariant parsing is the only consistent reading anyway. Other parsing or formatting elsewhere in the project may have the same culture issue and is worth a separate look. Tests should run each loader under a comma-decimal culture such as de-DE. They should confirm that "0.5" loads as 0.5, that exponent notation parses, and that header lines are still skipped.